Filtering failure-tracking records by month, year and IDDL breaks when no IDDL is given. The query comes out malformed and nothing is returned. Passing no IDDL should return the records for that month and year whose IDDL is empty.

The query is built by concatenating the nullable IDDL onto the text after "AND IDDL= ". For a value this puts its digits there, which works. For null, C# concatenation adds an empty string, so the statement ends with "AND IDDL= " and nothing after it. That is invalid SQL, and the call fails inside the try instead of returning matching rows. Writing "= NULL" would not help either, because an equality comparison with NULL never matches a row.

So I branch on IDDL.HasValue. With a value I keep exactly the current equality text. Without one I emit "AND IDDL IS NULL". Dropping the filter when IDDL is null would be wrong, because callers who pass null mean records with no IDDL, not every record. Sibling query methods built the same way with other nullable ids probably have the same flaw and need a look. The test should assert that a null IDDL returns only the null-IDDL record in that month, and that the existing non-null lookups still return their current results.